The gauge control misbehaves in two ways. If a custom template leaves out the progress-text part, updating the gauge fails even though only the two Border parts are required. If Minimum equals Maximum, the fill width depends on a divide-by-zero result: 0/0 gives NaN, and it is unclear whether the clamp turns that into a full gauge. The gauge should work without the text part, and a zero range should always show a full gauge.

Today UpdateGaugeIndicator computes ratio as Math.Min(Math.Max(0, value / range), 1). When range is zero, value / range is positive infinity for a non-zero value but NaN when value is also zero. The comment says the clamp turns either result into 1, but whether Math.Max and Math.Min map NaN to 1 is not something I want the width to depend on. I'll check range > 0 explicitly and use 1 otherwise, so a zero range always means a full gauge. That is the intent the existing comment already states. Below range the normal clamp to [0, 1] stays unchanged. Then width is ActualWidth times the ratio, and the isZero and isFull checks after it run on a well-defined number.

The text part is looked up by ProgressTextName but is never validated like the two Border parts. Yet the method writes _progressText.Text unconditionally, so a template without PART_ProgressText fails there. I'll make the text optional: write the text only when _progressText is non-null, and update the summary comment to say so. Tests should pin down three things: Minimum equal to Maximum gives a full-width progress part whether Value equals them or not; a template without the text part updates without error; and the "Value/Maximum" text still appears when the part exists.